Our TikTok product entity enums are missing values the marketplace now uses. Attribute value types currently only go up to relative property. There is no way to mark an attribute as plain text, whole number, decimal, or yes/no. The warranty period options also stop at lifetime warranty. They have no entry for no warranty or for periods such as under three months, fifteen months, one and a half years or seven years. Products carrying these values cannot be represented or submitted correctly, so the enums need to cover them.

The first enum in this file runs up to RELATIVE_PROPERTY = 4 and has no trailing comma, so it ends there. The warranty enum ends at LifetimeWarranty = 21. Every member carries a Chinese Description attribute and an XML summary, which is probably what drives display text or mapping elsewhere. Some marketplace attribute types and warranty periods therefore have no enum value, and data using them cannot be held in these types.

I'm appending the new members with the next free integers rather than renumbering or inserting them. Any stored or serialized integer values keep their meaning that way. The attribute types STRING, INTEGER, FLOAT and BOOLEAN take 5 to 8. The warranty additions take 22 to 29: NO_WARRANTY, LESS_THAN_3_MONTHS, LESS_THAN_6_MONTHS, FIFTEEN_MONTHS, ONE_AND_A_HALF_YEARS, LESS_THAN_TWO_YEARS, SEVEN_YEARS and OVER_TEN_YEARS. Their names are upper snake case, unlike the Pascal-case LifetimeWarranty, probably because they match the marketplace's own string codes. I follow the existing pattern of a Description plus a summary on each, so any code reading descriptions works without change.

Other places probably need a look. Any switch or lookup that maps these enums to API values needs cases for the new members, or it may hit a default branch or throw. A test should check that the existing numeric values are unchanged. It should also check that each new member has the expected integer and Description text, and that the API mapping covers every member without falling into the exception path.